The native-call wrappers in the image export builder are hard to read and review. Locals carry meaningless names like num, num2, zero and flag, and several setters copy value into a throwaway local before passing it on. A reader cannot tell at a glance what each variable holds. That makes it easy to slip when the wrappers are touched, for example around the FileName setter's buffer-freeing order. I want every wrapper in the file to read clearly and consistently, with behaviour left exactly as it is: same native calls, same exceptions, same return values.

Every method and property accessor in this class follows the same shape. It calls Utilities.JAM.StartCall, invokes a JA_IMAGE_EXPORT_BUILDER_* native function with the looked-up tag, checks the returned status, and throws NXException.Create with that status if it is non-zero. Getters then return an out value, sometimes converted through ToDoubleArray, ToIntArray or ToStringFromLocale. The naming is inconsistent. The status is num in some places and num2 in others. IntPtr outs are called zero and pre-initialised to IntPtr.Zero. Bool outs are flag. Enum outs use the plural type name, backgroundOptions or fileFormats, rather than the property name. Setters such as BackgroundOption, EnhanceEdges, FileFormat, RegionMode, RegionHeight and RegionWidth copy value into a local, whose name is sometimes num, before passing it.

The need is readability and consistency, not a functional fix. The plan is to call the status result everywhere and to name each out variable after what it holds: customBackgroundColor, regionTopLeftPoint, backgroundOption, enhanceEdges, fileFormat, fileName, regionMode. The copied locals in setters go away, and value is passed straight to the native call. These are value types and enums passed by value, so the intermediate copy adds nothing.

I considered pulling the check-and-throw into a shared helper, since every wrapper repeats it. I'm keeping the inline form. It matches how the rest of this wrapper layer is probably written, it keeps each method self-contained next to its native declaration, and a helper would change the call structure, not just the names. That is a bigger review than this cleanup warrants. For the same reason I'm leaving StartCall, the Lookup(base.Tag) argument and the conversion helpers exactly as they are.

One detail needs care. The IntPtr locals are currently set to IntPtr.Zero before being passed as out. An out argument needs no prior assignment, and the native call must assign it before any read, so dropping the initialiser is fine. The conversion only runs after a zero status, and on non-zero we throw first, as before. The FileName setter is the place most at risk from a careless edit. It converts value with ToLocaleString, calls the native setter, and frees the buffer with FreeLocaleString before checking the status, and the existing comment explains why. I'll rename only the status variable there and keep the free ahead of the throw, so the buffer is still released on both success and failure.

Nothing else in the project should need to change. The native signatures, public member names, parameter names and return types all stay the same, so callers are unaffected. I should still confirm that the new local names don't clash with any parameter in scope. SetCustomBackgroundColor and SetRegionTopLeftPoint already take parameters named customBackgroundColor and regionTopLeftPoint, but the new locals with those names live only in the getters, so there is no collision.

A test should pin down that behaviour is identical. Each getter should return what the native layer supplies, including the array conversions, with the count paired to the right pointer. Each setter should forward the given value unchanged. A non-zero native status should still raise NXException.Create with that same code from every accessor. For the FileName setter, the locale buffer should be freed exactly once whether the native call succeeds or fails.